The AccountsSetup tests only ever post whole-page forms, but the browser sends the search from inside the update panel as a partial postback. So "No data Found" after an empty search is never checked on the path real users take. The tests need to send that partial postback, read its reply, and confirm the grid then shows no rows.

PageSession posts the page's form with its hidden and text fields the way a full browser submit does, and the session keeps cookies. An empty search is checked through that full-page path, so "No data Found" is only confirmed in a whole-page response. The browser's script instead posts an async request from UpdatePanel1 and gets back the panel's new content and scripts. That path can behave differently and has no coverage. I also want to make Url private, since it probably needs no outside callers.

I'd rather reuse Post than write a second form builder. The partial request is the same form plus ScriptManager1 set to "UpdatePanel1|" and the event target, __ASYNCPOST set to true, and an X-MicrosoftAjax "Delta=true" header. The header lives on the shared client's DefaultRequestHeaders, so I remove it in a Finally block. Otherwise an assert failure inside Post would leave every later full post marked as partial. The caller's changes go after the async fields. The test should post btnView with a nonsense search, check the delta reply for "No data Found", and then check that page.Rows() is empty. I still need to confirm that Rows parses whatever Post stores in Html after a delta response.